Under Linux (Mono), UGL export files get written with a literal backslash joining the target folder and the generated name, such as the "A…" date name plus ".001". So the file never lands in the folder, and the existence check for free sequence numbers looks in the wrong place. Paths should work on both Windows and Linux.

The filename builder in UGLFile joins p_Path and the date-based base name with a hard-coded "\". It does this twice: once to build tmpBaseName for the Common.FileExists loop that finds the next free number, and again in the returned full path. On Windows that is fine. Under Mono a backslash is an ordinary filename character, so the result is one odd file in the parent directory. The loop also probes those same wrong names, so it may never see the real files in the folder.

I'll replace both joins with System.IO.Path.DirectorySeparatorChar. That matches how TransmitData builds its UGS, EXE and Softwedge paths, and it keeps the string-concatenation style. Path.Combine would be tidier, but it behaves differently if p_Path already ends in a separator. It is also probably worth checking whether p_Path itself can still contain backslashes from stored settings. A test should check that on Unix the result is p_Path, then "/", then "AYYYMMDD.00n". It should also check that the number goes up when a file with that name already exists in p_Path.